Tapping the lower or left half of a board cell selects the wrong cell: the world-to-grid lookup for both the input grid and the shadow grid returns the neighbour below or to the left. Any point inside a cell should map to that cell. Otherwise taps, such as a hammer tap on a tile, hit the wrong spot.

GetGridIndexOfWorldPosition subtracts (1 - boardWidth/2) before dividing by the 2-unit cell size. That is the centre of cell 0, because GetWorldPositionOfGridIndex places cells by their centres. So a cell centre maps to an exact integer, and anything slightly below or left of it truncates to the previous index. GetShadowGridIndexOfWorldPosition has the same fault with its 0.5 offset and 1-unit cells. The comment already says the bottom-left edge is used, but the formula does not do that. I'll drop the half-cell term so the origin is the bottom-left edge in both methods. That makes the whole cell span one integer range, and the int cast still floors within the grid. I prefer this to rounding the result, because rounding would clash with the cast-toward-zero behaviour the comment describes.

The existing round-trip test only checks cell centres, which is why it passed. I'll extend it to check each input and shadow cell at its centre and at a point in the lower-left quarter, scaling the offset by the cell size. The input grid offset is doubled. The shadow offset is used as is, assuming SHADOW_GRID_CELL_SIZE is 1 as its comment says. The absolute-position assertion for cell (0,0) stays as it is.